Every dialog in SportsDriveRecorder.Dialogs builds its own OK and Cancel buttons, line for line: same size, same text, same names, Cancel placed 81 pixels right of OK, both wired up as the accept and cancel buttons. The recorder settings dialog is one of several that repeat this. It should build the pair the same shared way as the others, keep its current placement and behaviour, and stop drifting apart from them.

Right now the recorder settings dialog builds btnOk at (244, 412) and btnCancel at (325, 412), both 75×25, with OK wired to btnOk_Click and Cancel returning DialogResult.Cancel. It adds them to pnlMain after tblItems and sets AcceptButton and CancelButton itself. The select-model and select-folder dialogs hold the same block with different coordinates, always with Cancel 81 pixels to the right of OK. The base dialog class is getting a protected helper that takes the OK location and click handler, builds both buttons, adds them to pnlMain, and sets AcceptButton and CancelButton. Here I replace the whole block with one call, passing the fields as out arguments so btnOk and btnCancel stay assigned for any later code that uses them.

I could have exposed only a button factory and left the Controls.Add calls and the AcceptButton/CancelButton assignments in each dialog. But those are the lines most likely to be forgotten, so they belong in the helper too. The call has to come after tblItems is added so the buttons stay last in the tab order, as they are now. A check should confirm that the buttons sit at (244, 412) and (325, 412), that Enter runs btnOk_Click, and that Escape closes the dialog with DialogResult.Cancel.